The save/load code is hard to read. Its locals have throwaway names like i1 and type1, it has a scratch variable that serves no purpose, it wraps an expression in redundant parentheses, and it rebuilds a Vector3 from the same three components the source already provides. We want this tidied so the save and load routines read clearly. Saved data and load behaviour must stay exactly as they are, because existing player saves in PlayerPrefs have to keep loading.

Right now the inventory-save region declares i1, zeroes it, assigns it the count of inventoryCells, and only then writes it under "countCells" + slot. The temporary does nothing, so I'll pass the count straight to PlayerPrefs.SetInt and keep the Russian comment on that line. The load side reads "countItem" and "typeItem" per cell index into count and type1 and then calls inventory.AddItem. I'll rename type1 to itemType so it matches the parameter name AddItem uses. The mission load puts PlayerPrefs.GetInt("mis" + slot, 0) inside extra parentheses, and those can go.

In the method that records an object, rotation gets stored by building a new Vector3 from eulerAngles.x, .y and .z. Quaternion.eulerAngles already returns a Vector3 with those same components, so adding rot.eulerAngles directly gives an identical value. The comment about keeping Euler angles as three floats still holds. I could also rename count to something like cellCount, but count is already clear enough, so I'll leave it.

Every key string and the order of the writes stay as they are. That is the point: a save written before this change has to load the same way afterwards. The related files get the same treatment, with names like o, indexN, poins and dis renamed and the gameObject locals in the craft UI renamed. A useful test is a round trip: save a slot that has several inventory cells, a mission index and rotated objects, load it back, and check that the item types, counts, current mission and Euler rotations all match.